The material-download failure test hardcodes the served zip under /tmp/studio-server and kills the server with its own pkill command. It should find the served file from where the sign-in server actually lives, and stop the server the same way the other tests do.

Right now MaterialDownloadThatFailsEnds builds the path to res_52161_v1.zip as a literal under /tmp/studio-server/data/material. It appends a byte to the file to make the download fail. When the server should be down, it runs pkill -f studio-server/build/bin/Server inline. If the server runs from anywhere other than /tmp/studio-server, the test corrupts the wrong file, or finds none. The kill command is also copied in LauncherTests.

SignInServer.Log already records where the server writes its log, so I take its directory and join data/material/res_52161_v1.zip to it. That probably assumes the log sits at the server's root, which I should confirm. I move the kill into a static SignInServer.Stop, documented as acting like a lost network that a new SignInServer undoes, and make LauncherTests call it as well. The try block still has to restore the original bytes. The test should still show the download ending in both the serverUp and server-down cases.